The packing form code refers to its interface mode by several different names: Pack, Packing, normal, pre_printing and PrintGood. It also reaches the registry helper through a namespace path that no longer matches where the helper lives. The pallet navigation setup and other mode checks should use one consistent set of mode names and the correct helper location. That way the form builds and each mode behaves as intended.

In the pallet navigation setup, splitContainerControlPallet is enabled only when PackingInterfaceMode equals PackingFormInterfaceMode.Pack. The other parts of the same form disagree on these names. One uses Packing and PrintGood, another uses normal and pre_printing. I am settling the enum on two members, Normal and PrePrint, and every comparison has to move to them. Here "Pack" means ordinary packing, so I map it to Normal. The pallet split container is then enabled in normal packing and disabled in the pre-print mode. Elsewhere, pre-print mode skips ConfigPalletingNav entirely, so this mapping fits. I could keep the old spellings as extra enum members with the same values, but that leaves several names for one value, and that inconsistency is what caused the problem, so I rename them outright.

The pin-form check calls Utility.RegisteryManager.GetStringValue, but the helper now sits under Utility.Classes. I fully qualify it to Utility.Classes.RegisteryManager, as the image form does. A few lines above, an unqualified RegisteryManager.GetStringValue call stays as it is. It probably resolves through a using directive, but that still needs a look. A test should check three things. The pallet split container is enabled in Normal mode. It is disabled in PrePrint mode. The IA_PaletDuringPro_PinForm registry value still sets navigationPanel to its default state.